Two bugs show up in the map view. First, when the mouse moves off the terrain, for example toward the horizon after the camera is tilted, the base cursor snaps to the world origin. It should stay at the last point it hit on the land. Second, clouds that are rotated do not wrap back correctly once they drift past their bound. They should wrap back along the world axis no matter how they are turned. Both problems make the map look broken and make the cursor position unreliable.

In MapCursor.Update the terrain raycast's return value is ignored. On a miss, hit keeps its default, so hit.point is the zero vector. That zero then flows into point, into x, y and h, and into whatever the cursor positions from them. The fix is to check the return of Physics.Raycast and, on a miss, set hit.point to the previous point before the existing assignments run. That way the later code keeps working from hit unchanged. I could instead return early on a miss, but the code after the assignment probably still does per-frame work such as cursor scaling, which should keep running. One edge case: before the first hit, point is still its default, so the cursor starts at the origin until the first real hit. That is acceptable.

In Mover the bound checks compare transform.position, which is in world space, but transform.Translate defaults to Space.Self. An object with a local rotation, such as a cloud turned 90 degrees about Y, is pushed along its own rotated axis. It never comes back inside the world bound it was tested against. Passing Space.World to all six reset translations makes the correction match the check. The movement step itself stays in local space as the summary says, so I only update the summary to say the wrap happens along the world axis.

Tests should cover two things. A cloud with a 90-degree Y rotation placed past the x bound should end up near x 0–10 after a short wait, just like an unrotated one. After the camera is tilted so that a low screen point misses the terrain, moving the mouse there should leave the cursor at the previously hit land point.